Writing the drawing size ("图幅") fails for models whose extension is uppercase, such as Top.SLDASM beside Top.SLDDRW. Windows treats these names as matching, but the tool looks only for a lowercase ".slddrw" path and skips the entry. The drawing should be found whatever the case of the name.

Today, for each TreeModel the loop replaces the model's extension with ".slddrw" and checks File.Exists on that exact string. If the entry is skipped, no paper size is written. On Windows File.Exists ignores case, so this probably goes unnoticed there. On a case-sensitive file system, or in a test fixture that behaves like one, "Top.slddrw" never matches "Top.SLDDRW", so assemblies with uppercase extensions lose their drawing. Lowercasing the path would not help, because the stem or the real file may be in any case. So I list the files in the drawing's directory and take the first one whose file name equals the expected name under OrdinalIgnoreCase. I use that real path, or skip the entry when nothing matches. The File.Exists check on the model itself stays.

The existing test uses lowercase names on both files, so it can't catch this. I'm changing it to wd/Top.SLDASM with wd/Top.SLDDRW, keeping paper size 8. It should still report that one component was written successfully.